When a user sends a saved draft dialogue and validation fails, the draft is already gone. Its journal entry and message-central entry are deleted before the input is checked, so fixing the error and retrying has nothing left to work from. A saved draft should stay intact until the input passes validation.

Right now `SendDialogue` begins by checking whether `_mode` is `DialogueFormModesEnum.SavedDialogue`. If it is, it calls `JournalController.DeleteJournalRow` and `ExternalMessageController.DeleteMessageCentralRow` for `Dialogue.Record_ID`. Only after that does it look at `cboDialogueType.SelectedValue` and call `ValidateInput(messageType)`. The existing comment even admits that a failed validation loses the draft rows. The delete-then-reinsert design itself is fine, because `InsertDialogueToJournal` assigns a new Record_ID anyway. The fault is only in the ordering. A missing dialogue type and an invalid input are both failures that happen after the destructive step.

The smallest fix is to move the deletion inside the `ValidateInput` success branch, just before the switch on `messageType`. Then the draft is removed only when a send will actually proceed. I'm not changing replace-versus-update semantics; that is a bigger change and other code probably relies on the new Record_ID.

There is one edge case left. If the insert fails after validation passes, the draft is still lost. That is no worse than today, and I'm leaving it alone.

Tests should cover three cases for a saved draft:
- Invalid input leaves both rows in place.
- A null dialogue type leaves both rows in place.
- Valid input deletes both rows and inserts a new journal record.